The using directives at the top of this Container view source carry several namespace imports that nothing in the file uses any more. They add noise, hide the file's real dependencies and may trigger unused-using warnings. The header should list only the namespaces the file actually needs.

The file in namespace com.ibm.team.scm.ui.teamartifact.Container imports a number of team namespaces: filesystem.common.client, serviceabilityAgent, scm.common.component, scm.ui.view, scm.ui.workbench, filesystem.client.util, scm.common.dto and scm.ui.util.view. Going by the symbols the file still refers to, it seems to need only foundation.common.services, foundation.common.util, scm.client, the WPF namespaces and the ITeamRepository alias. The others are probably leftovers from code that has since moved or been deleted. Removing them changes no behaviour, and it makes plain which assemblies this view really depends on.

The risk is extension methods or types that resolve only through one of these namespaces, because in C# removing a using can silently break such a call site. So I check each removed namespace against the file's identifiers, including XAML code-behind partials, which share the class but have their own imports. No new test is needed. The check is that the project compiles cleanly and existing UI tests still pass.